The OEM report entry points can't be used yet. Creating a report, getting the URL that opens it, and closing it all throw NotImplementedException. An embedding application cannot start a new dashboard in a chosen folder, hand the user a link to open it in the designer, or close it afterwards, with or without saving. I want these three to work. Creation should check the target folder and refuse a duplicate name unless duplicates are allowed, and creation failures should come back in the returned instance. An open instance should stay available to the session until it is closed.

Right now InternalCreateReport, GetInstanceUrl and CloseReport each just throw NotImplementedException, so no OEM caller can get past the first step. The rest of the lifecycle they need already exists elsewhere. Report loads and saves through an OleDbConnection, GlobalCache holds TempInstances, and UserSession keeps its own TempInstances, Reports and Designers. The dashboard container is becoming serializable and carries its Report, so a report's definition is now just its container serialized. Export and schema tools are being built on that same model.

For creation I follow the order the rest of the data layer expects. I validate the CatalogItem, open a connection from GlobalCache, map the parent id through MapFolderId and check that the folder exists. The owner is report.CreatedBy, but 0 or -1 mean "not given", and then the current session profile owns it. Unless allowDuplicated is set, ObjectExists on the name, folder and owner decides whether to reject the call. The new Report gets a fresh id, an empty description in place of null, the site's DefaultInherited setting, the modifier set to the current user and a DeserializationBinder. Its container starts with a default "Analyzer" component named after the report and is initialized before any save. I save only when save is true. Either way the report goes into a TempInstance keyed to the current HTTP session, registered in both the global and session instance lists. The returned ReportInstance carries the component client ids so the caller knows what is on the dashboard.

Errors are handled differently per call. InternalCreateReport catches everything and returns new ReportInstance(e), because its callers expect a result object rather than an exception. The connection is always released through Utility.CloseConnection in a finally block, since it is opened partway through the try. GetInstanceUrl and CloseReport throw "Report instance not found." when the id is not in GlobalCache.TempInstances. There is no sensible URL to build or state to close without an instance, and I would rather not invent a partial result. The URL points to dashboard/designer.aspx with action=open, uses https only when secured is set, and URL-encodes the instance id before passing it and the context id.

Closing has to undo everything creation set up. If saveBeforeClose is set, I give the report a fresh connection in a using block and save. The old connection was closed when creation returned, so reusing it is not an option. Then I close the container if there is one and drop it from the session's Designers. I also remove the report from session Reports, and the instance from both the session and global TempInstances. Last, I mark the instance successful and return it. A report created without save and closed without saveBeforeClose never reaches the database, which fits a "discard" flow.

Other parts still need a look. The dashboard code has to accept the container as built here: GetDefaultComponent, Initialize, Close and the Report back-reference on DashboardContainer should all exist with these meanings. The OEM service methods that wrap these helpers should pass through the same flags. HttpContext.Current.Session must be present when creation runs, so calls made outside a request would fail there, and that needs checking.

Tests should pin down the following. A missing folder gives an error instance. A duplicate is rejected only when allowDuplicated is false. CreatedBy of 0 or -1 becomes the session user. With save false nothing is written, and with save true the report can be loaded again. The URL changes scheme with secured and encodes the id. After CloseReport the instance is gone from both caches, and a second close throws.